In the star-word game, each new word placed on the path should start invisible and fade in. Right now the word the player sees often pops in at full opacity with no fade. Every word should fade in consistently, whichever word is picked.

Right now, after a word object is instantiated at the path point, I loop over the SpriteRenderers of wordSequence.CurrentChild. I set each alpha to zero and start a DOFade to 1 with a delay. Only after that do I call setCurrentChildIndex with the random word. So the fade is applied to whichever child was current on the fresh instance, probably the default first one. If the random pick is a different word, that word never gets zeroed or faded and shows at full alpha immediately. The fix is to choose the child before styling it. I'll move the setCurrentChildIndex call above the fade loop and leave the loop itself alone. I'm not adding a separate fade pass later, because then a hidden child would also get faded.

The star-variant selection already runs after the word is chosen. It still reads CurrentChild, so it is not affected. A test should cover two words, with the second word in the prefab inactive. For each round it should check that the displayed word's renderer alpha is 0 right after spawning and 1 after about 1.5 seconds. Both rounds matter, since the non-default pick is the case that breaks now.